The Android project is full of redundant casts: SDK version checks cast both sides to int, the device major version is cast to int, and a renderer casts Element to a type it already has. The noise hurts readability and draws analyzer warnings. The goal is cleaner code that behaves exactly the same.

In this activity, OnCreate compares (int)Build.VERSION.SdkInt against (int)BuildVersionCodes.O before creating the notification channel. Both operands are already the same enum type, so comparing them directly gives the same result, and it reads like the intent: "running on O or later". The permission check casts CrossDeviceInfo.Current.VersionNumber.Major to int. Major is probably already an int, which would make that cast a no-op as well. I'll confirm its type before dropping the cast, because otherwise the assignment would fail to compile. The >= 6 threshold and the O threshold both stay as they are.

The same SdkInt pattern appears in the notifications code, so I'll fix it there too. A renderer also casts Element to MultipleLineLabel even though Element probably already has that type. No behavior should change, so a build with no new warnings and a quick notification and permission smoke test on old and new API levels are enough.